Several scripts use needlessly long forms when calling Unity APIs. Examples are `UnityEngine.Object.Destroy` inside MonoBehaviours, `base.gameObject`, and `.gameObject` on values that are already GameObjects. This noise makes the scripts harder to read. I want the idiomatic short forms used instead, with behaviour unchanged.

In WebViewScript, two tap-handling coroutines log "WebviewTapNG", clear `MyWebDialogFlg` and `WebViewFlg`, and then call `UnityEngine.Object.Destroy(webViewObject.gameObject)`. WebViewScript derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so the plain `Destroy` call resolves to the same static method. Dropping the qualifier changes nothing at runtime. I keep `webViewObject.gameObject` as it is, because the component still has to be mapped to its GameObject. I also leave the ordering alone, including the later `webViewObject = null`. Only the spelling of the call changes.

The same cleanup applies elsewhere. AdManager can use bare `Destroy` and `DontDestroyOnLoad`. In TextChangeLangage, `base.gameObject` becomes `gameObject`. Fields in StatusViewScript and DialogScript that are already GameObjects lose their redundant `.gameObject`, which is a property that returns the object itself. If any of those fields is actually a Component, the shorter form would not compile or would mean something else, so I should check their declared types. No new test is needed; what should be pinned down is that the project compiles and the dialogs behave exactly as before.